The daily task code in the task and mail module uses a foreign-language name ("NapiFeladatlista") for its update delegate and for its add method. The rest of the code uses English names, so these stand out and are hard to read. They should be renamed to match the English naming, with no change in behavior.

In TaskAndMailMoudle, the daily-task delegate is named _dUpdateNapiFeladatlista, even though its comment says 每日任务. The method AddNapiFeladatlista fills TaskInfoDaily and the finished/unfinished daily id lists through FillTaskList, then invokes the delegate if it is non-null. Its siblings have plain English names like _dUpdateMajorObjectives and _dUpdateSignIn, so I'm renaming both members to the "DailyTask" form. The body stays exactly the same.

These are public members, so every reference must be updated at the same time or the build breaks. That means the case 3 branch in TaskAndMailNetwork, and the += and -= subscriptions in both TaskUIControl and TaskAndMailUIControl. The UI fields and button handlers there should follow the same naming. Other references probably exist elsewhere and still need a search. The prefab path "Prefabs_UI/ItemPrefabs/NapiFeladatlistaItem" names a resource, not a code symbol, so I'm leaving that string as it is. A compile check, plus a test that a type-3 task list still refreshes the daily view, covers this change.